Two places in the dongle code turn a HASP login status into a LoginStatusType, each with its own mapping. They can drift apart, so the same dongle answer could be reported differently depending on which path ran. Both paths should report the same status.

Right now this method logs in and, on StatusOk, reads the key memory and logs out. It sets BadData if the data does not convert and LoggedIn otherwise. On a failed login it has its own chain: HaspNotFound gives KeyMissing, the raw codes 652 or 400 give HaspDllBrokenOrMissing, and anything else gives Locked. EzKeyManager does a similar mapping inside its own login method. I'll pull that mapping out into a public static helper on EzKeyManager and have both paths call it. I'll make the shared helper the one place the status table lives, rather than copying this chain over there. I still need to check that its branches cover the 652/400 case and the Locked fallback exactly as this method does.

The one case the helper can't know about is a successful login whose memory fails to convert. So here I'll take the helper's result first, then override it with BadData only when keyData is null. keyId handling stays as it is. A test should feed each status through both paths and expect matching results, including BadData after StatusOk.